Scripted test commands for touch input skip the touch state the game reads. A "press", "drag" or "draw" never looks like a finger on the screen, so the frame-rate throttling cannot be driven through the same commands as gameplay. Tests have to poke Input.touchCount by hand. Also, "screen" should report the current target frame rate and render interval.

Right now the command dispatcher's "press" calls Picker().OnPointerDown, "drag" calls OnBeginDrag and OnDrag, and "release" calls OnEndDrag and OnPointerUp. "draw" hands points to GameManager.instance.DrawStroke. None of them touch the Input shim, so code that watches touches to raise the render rate sees nothing. The frame-rate test gets around this by setting Input.touchCount to 1, stepping a frame, and setting it back to 0. I want the commands to carry that state themselves. "press" and "drag" set touch on, "release" sets it off before ending the drag, and "draw" simulates a stroke. That keeps tests at the level of user actions and stops each test from poking counters by hand. "screen" first prints one line with Application.targetFrameRate and OnDemandRendering.renderFrameInterval, then dumps the hierarchy as before. A test can then compare exact text.

The Input shim needs SetTouch and SimulateStroke, which live elsewhere. J35_FrameRate should check the first line of "screen" output ("[渲染] 目标帧率60 渲染间隔2" when idle, then 1 after a settings click). It should also check that a "press", then running one second, holds the interval at 1, and that after "release" it stays at 1 for 0.45s before the next check.